The median calculation uses a loop-style single-letter name, `i`, for the middle position of the sorted data. In the odd case it even holds a double. Readers can't tell at a glance what it means. The name should say what it holds, with behaviour unchanged.

The median routine branches on whether `n` is even. In the even branch it sets `i = n / 2` and averages the elements at `i - 1` and `i`. In the odd branch it computes `n / (double) 2`, rounds it with `MidpointRounding.AwayFromZero`, and takes the element at that value minus one. In both branches `i` is the middle index, but the name suggests a loop counter. In the odd branch it is also a double, which makes it more confusing. I'm renaming it to `midPoint` in both branches so the intent is clear. I'm not rewriting the odd-case arithmetic into integer division, because this is meant to be a pure rename with no risk of changing results.

The same cleanup fits the SVD test double's `GetSingularValues`, where `r` becomes `rank` in the assert. Nothing outside these local scopes refers to the variables. Existing median tests should still cover odd and even lengths, with identical results.